The stopwatch code that saves a task's time is hard to follow. In the periodic save, the two timestamps that decide whether midnight was crossed have opaque names, so it is not obvious which one is "now" and which is the start of the interval that just ended. There is also a leftover calculation that does nothing, and a few helpers use throwaway variables. I want this code easier to read and review, especially the date-change branch, with exactly the same saving behaviour, because that branch is where time gets split between two days.

The periodic save works like this. When nMinutosTarea is a multiple of Global.MINUTOSACTUALIZARTIEMPO, it reads the current time into fhor_tmp0. It then subtracts the save interval to get fhor_tmp1, the start of the interval that just ended. If fhor_tmp0.Date is later than fhor_tmp1.Date, the interval crossed midnight. In that case the status bar date is refreshed, the running total minus the minutes since midnight is written against fhor_tmp1, the stopwatch is stopped and resumed, and today's total, increased by those minutes, is written against fhor_tmp0. Otherwise the day's running total is written against fhor_tmp0. The logic is fine to keep. The difficulty is that a reader has to trace the arithmetic to learn what each "tmp" variable holds, and the comments already describe them as "now" and "the start of the save interval".

I rename them to match those meanings: ahora for the current time and inicioIntervalo for the start of the interval. Every use changes with them: the date comparison, the computation of nMinutosPasado, both dbActualizarTiempoTarea calls in the midnight branch, the call in the same-day branch, and the error message that LogError writes. The log text keeps its wording and simply reads the renamed variables, so the message stays the same.

Inside the try block, nMinutosResto is computed as the interval minus the minutes since midnight and never used afterwards. It is dead code. It also suggests a different split from the one the code actually performs, which is misleading in exactly the place a reviewer will look hardest. Removing it changes nothing, because nothing reads it. I also drop the Convert.ToDouble around the interval passed to AddMinutes. The constant is used with % and in int arithmetic, so it is probably an integer, and it converts implicitly to double with the same value. I still want to confirm its declared type before relying on that.

The smaller cleanups follow the same idea. cronometrandoTarea assigns a bool and then returns it, so returning the expression directly is equivalent. In activarCronometro, the flag filled by dbExisteTiempoTarea through ref is named b; calling it existe makes the following if(!existe) read as "no record for today", which is what it means. Because it is a ref parameter, only the local name changes; the call signature and the false initialisation before the call stay as they are. I could go further and restructure the midnight split into a helper or revisit the stop/resume workaround, but that would change behaviour-sensitive code under the label of a rename. I'm leaving it alone here.

The edge case that matters is still the midnight boundary. The comparison is strictly greater on dates. With a 15-minute interval and the current time at 00:05, inicioIntervalo falls on the previous day and the split happens. At 00:15 or later within the same day, the dates match and the plain save runs. None of that changes, because only names and an unused local are touched. The catch-all still only logs, and as its comment says, if a failure happens after the timer was stopped, the stopwatch stays stopped.

A test should pin the save behaviour before and after the change. With the clock at a same-day time, one update should go to today with nMinutosAcumuladoHoyTarea. With the clock at 00:05 and a 15-minute interval, the previous date should receive the total minus 5 and today should receive 5. cronometrandoTarea should return true only when the stopwatch is active and the id matches. activarCronometro should insert a zero record when none exists for today. Nothing outside this file should need updating, since no public signatures change.